Two debtor transaction factory methods set `mDescription` to `string.Empty` with a stray extra semicolon, leaving a harmless empty statement that clutters the code. The same pattern appears elsewhere in the project. I want these redundant semicolons cleaned up so the initialisation reads cleanly.

In both places that build a fresh `debtorTran`, the line `debtorTran.mDescription = string.Empty; ;` ends with a second semicolon. C# parses it as an empty statement that does nothing, so behaviour is unaffected. It is noise, though, and can draw a compiler or analyser note about a possible mistaken empty statement. Removing the extra token is all that is needed. The surrounding assignments for `mType`, `mDate` and `mAmount` stay as they are, so both methods return the same defaults as before.

I am doing this as part of a wider cleanup of the same double-semicolon pattern in other files, such as SQL string building, reader declarations and `SQLGetId` calls. Nothing semantic changes, so no new test is needed. Existing tests that check the default field values of a new debtor transaction should still pass, with `mDescription` empty and `mAmount` zero.